The generated serializers for the reply messages each name their temporary locals in a different way. One writer uses names like `_field_code`, `_field_events` and `_token_events`. Others use `__enumVal_code`, `__field_resource`, `v1` to `v4`, or `tmp2`. This makes the writers hard to read side by side, hard to compare when reviewing the comments about defaults and wire bytes, and awkward to search. I want each local named after the field it holds, such as `code`, `events`, `difficulty` or `resource`. The bytes each serializer produces must not change at all.

In this writer, `obj.code` is read once into `_field_code`. That local is compared against the default 39303 so field 1 can be left out, and the same value feeds the big switch. Its default branch passes it to `ProtoWriter.ThrowEnumException`. The events list is held in `_field_events`, and the token from `StartSubItem` in `_token_events`. All of these prefixes add noise and say nothing the field name does not already say. The sibling writers for other replies each follow yet another scheme, with double-underscore prefixes, numbered `v1` to `v4`, or `tmp2`. Nothing ties them together.

The plan is a plain rename to the member's own name: `code`, `events`, and, inside the loop, `token`. I could pick one of the existing prefix styles and make every file match it. That would still leave names that read worse than the field name. A numbered scheme like `v1` also breaks as soon as a field is inserted. The code's own comments already talk about "the code" and "the list", so matching names fit them. I am keeping the shape of every method as it is: the single read into a local, the comparison before any write, the header written ahead of the switch, and the enum exception left in the default branch. The comments that explain the truncated output after a throw still hold word for word.

I need to check for name clashes. Each writer's other parameter is named `obj`, `writer`, `a`/`b` or `dest`, so a local called `code`, `events`, `difficulty`, `open` or `resource` should not shadow anything there. `token` is declared inside the foreach body, so each iteration gets a fresh scope and there is no conflict across elements. Still, I need to confirm that no enclosing scope in each writer already declares a `code` or `token`, because C# rejects a local that clashes with one in an enclosing scope. Nothing here can change behavior: only the names change, and the casts, conditions and calls stay the same.

Every generated writer has to follow the same convention. That includes AckBuyProduceBooster, AckResetCampaign, AckSendStaminaToAll and whatever other files use these schemes. The generator that emits these writers probably needs the same change as well, or the next regeneration brings the old names back. That still needs a look.

Tests should pin down the output bytes, not the names. For this writer that means three cases. A reply whose code is 39303 must produce no field 1. Code 12 must produce 08 0C. An undefined code must still throw and leave only the header in the writer. Serializing a reply with a null events list and with an empty one should give identical bytes, and a reply with several events should produce bytes unchanged from before. The same before-and-after byte comparison should run for the sibling reply types.